The helpers on Inicjowanie cannot answer two questions that the new waste-catalogue and collective-card code needs. One is whether any object of a type matches a condition. The other is the earliest or latest date among stored objects. They also give no short access to the shared unit of work. As things stand, callers have to pull whole collections into memory or repeat their own queries. When the table is empty, the date answer should fall back to today's date.

Right now Inicjowanie holds the static Magazyny and a FindFirstObject<T> that takes a plain Func. That means it loads Aplikacja.Sesja.Query<T>() into memory with AsEnumerable and filters on the client. That is fine for returning one object. For a plain existence check, though, I want the condition sent to the database. So ExistsFirstObject<T> takes an Expression<Func<T,bool>> and calls Any on the IQueryable, which XPO can translate. I am leaving FindFirstObject as it is, because existing callers pass delegates. I also add a static UOW that returns DaneWspolne.Sesja, the same property the new Imiona class exposes, so code that goes through Inicjowanie reaches the same session.

For Min and Max I project the date field with an expression, then switch to AsEnumerable and apply DefaultIfEmpty(DateTime.Today). Calling Min or Max directly on an empty sequence of a non-nullable DateTime throws, and DefaultIfEmpty probably does not translate in XPO. So the fallback has to run on the client. The cost is that every projected date gets loaded, which is acceptable here. Tests should check three things: an empty table gives today's date from both methods, a populated table gives the true extremes, and ExistsFirstObject returns false when nothing matches.